The item compound dialog still uses the old singleton accessor and the old protocol enum to register its reply handler and send the compound request. The rest of the UI is moving to the new message-code constants and singleton type. This screen must follow, so it keeps building and still reaches the server.

Right now the compound send path registers a callback through HMSingleton<MsgManager> with (int)Proto.SC_ItemCompound. It then builds the message id as a Proto value, Proto.CS_ItemCompound, and casts it to Int16 for Session.Send. Other screens such as UI_Story, UI_Bag_Batchuse and the proxies are switching to SingletonGeneric<MsgManager> and the MsgCode constants. So this file should probably use MsgCode.SC_ITEM_COMPOUND and MsgCode.CS_ITEM_COMPOUND too, to stay consistent, and to compile if the old types go away. UI_Story already registers for the same compound reply using MsgCode.SC_ITEM_COMPOUND.

Since MsgCode values are used as shorts elsewhere, mid becomes a short and the existing (Int16) cast stays harmless. I am not fixing the repeat registration on every send. Whether MsgManager dedupes repeat callbacks still needs a look. A check should confirm the new codes carry the same numbers as the old Proto entries. It should also confirm the compound reply still reaches this dialog's MsgCallBack.